Many members across the code carry an unexplained "VriSuf" suffix, for example the room proxy's room and game ids and the Instance accessors of the loading spinner and screen mask. It makes call sites noisy and harder to read and search. The member names should read plainly, without the suffix, everywhere they are declared and used. Behaviour must stay exactly as it is: same values passed on, same lock and spinner keys.

In this file, the command that starts the top-price-match room login reads roomidVriSuf and gameidVriSuf from the proxy registered as "RoomProxy". It converts the room id with Convert.ToInt32, calls startLoginGameRoom, and then shows the loading spinner and takes a mask lock under "toppricematch" through SSWYUILoading.InstanceVriSuf and SSWYUIMask.InstanceVriSuf. The giveup-mask command does the same show/lock or hide/unlock under "top price match giveup mask", depending on the boolean body. The meaning of the suffix is unclear, and it appears on nearly every member name.

These members are declared elsewhere. The room proxy holds roomid, gameid and its static tables, the share proxy has its own fields, and the two UI singletons expose their instances. So the renames have to land in every file at once, or nothing compiles. I considered keeping the old names as forwarding properties so the work could be staged. That doubles the public surface and leaves the clutter in place, so a clean rename is better. Every reference still needs a search, including string-based lookups or reflection that would not fail at compile time.

This pass is rename only. Convert.ToInt32 still throws if roomid is not an integer, and the string keys stay byte-for-byte identical, so pairs like the "UserInfoMediatoropen" lock and unlock still match. The "toppricematch" lock that nothing in this class releases is a separate issue that still needs its own look. A check should confirm the build compiles, that startLoginGameRoom receives the same game id and integer room id, and that the giveup command still locks and unlocks under the same key.